The CLRK test helper always builds its detail frame by hand and adds it under a hard-coded "材料明细" tab. So the tests never check what the screen produces by itself when no DetailPages settings are configured. The plain grid case should use the module's own default page, and the detail should come from the CL_RKMX table.

Right now the helper `Open<T>` opens MODULE.CLRK, creates a new `T` docked to fill, and sets `tblBillDetail.TableName` from `ATableName`, which may be null. It then adds that frame to `pcBillDetail` under a fixed "材料明细" tab. This bypasses how the screen really builds its detail pages. For the plain `GEPSBillGridDetailFrame` case I want the frame that the screen itself would create when no DetailPages settings exist. The comment I'm adding states the assumption: one grid page per detail table of the module. So I call `GEPSDetailFrame.CreateDetailPages(LFrame, LFrame.pcBillDetail)`, take the first page, and assert its Caption is "CL_RKMX". That checks the default page really maps to the receipt-detail table, and doesn't just take whatever comes first. I still need to confirm the return type can be indexed and the first element casts to `T`.

Derived detail types have no default-generation path, so they keep the manual construction. I rename their tab to the neutral "明细", since it isn't necessarily materials. `ATableName` now only matters in that branch. `Active()` still runs for both branches.